When a billing line item takes its hourly rate from a resource, the per-hour cost written onto the line item is the very same money object the resource record holds, not a value of its own. The two records end up tied together: if anything later changes or reuses that object, the line item's stored rate can silently follow it, or be affected by whatever happens to the resource. The per-hour cost on the line item should be an independent copy of the resource's price at that moment, just as the total amount already is.

In every branch of this plug-in that bills by the hour, the code works the same way. It sets update to true and asks consumedHours for the consumed time. It then writes privavia_totalamount as a fresh Money built from resource.privavia_priceperhour.Value times that time, and writes privavia_totalhours. In several branches it also writes privavia_fixedcost as a new Money of 0. The one odd line out is privavia_perhourcost, which gets resource.privavia_priceperhour assigned directly. Money is a reference type, so the target's attribute collection and the resource entity end up holding the same instance.

That sharing is the problem. The resource is loaded through xrmContext, so it is probably an entity the context is tracking. Anything that touches the resource's Money later in the pipeline then also touches what sits on bliEnt_Target, and the reverse holds too. This could be a later assignment to Value, the context doing its own bookkeeping, or the target being serialized and then modified. A stored rate on a line item should be a snapshot, not an alias. The neighbouring lines already build new Money instances for the total and the fixed cost, which shows the intent was to hand the target its own values. This line just missed it.

I could clone the Money with some generic helper, or restructure the branches around one shared method that fills in the hourly fields. The branches are near-duplicates and that refactor is tempting, but it would change far more surface than the bug needs. It would also risk altering which branches write privavia_fixedcost, and they differ on that. Some set it to 0 and some do not touch it. So I'll keep each branch's shape and only make the per-hour cost a new Money built from resource.privavia_priceperhour.Value. That matches how privavia_totalamount is built a line earlier.

Edge case: if privavia_priceperhour is null, the new form dereferences .Value and would throw. The old line would have quietly written null. In practice nothing changes, because the total amount line just before it already dereferences .Value on the same attribute and would have thrown first. No new failure mode appears, and I won't add a null guard here, since that is a separate decision about how unpriced resources should be billed. Precision is not a concern either: the decimal passes through unchanged.

The same pattern appears in six places across the create and update paths, and all of them need the same treatment. If I fix only some, the behaviour depends on which path a record happened to take. Other plug-ins in the project that copy Money fields between entities probably deserve the same look. I won't change those on speculation, though. The shared test helper's Run method is gaining an optional pre-image name, which lets tests drive steps whose image isn't registered as "Pre". I should check that existing callers passing named inputs positionally still line up with the new parameter order.

A test should put a resource with a known price per hour into the faked context and run the plug-in through an hourly branch. It should then assert that privavia_perhourcost on the target equals that price. It should also assert that it is not the same instance as the resource's Money, or that changing the resource's Money afterwards leaves the target's value alone. Checking that the total amount still equals the price times the consumed hours guards against the rate and total drifting apart.